The legacy chart settings migration runs again every time settings are loaded, for as long as the old legacy config file is still on disk. Each run overwrites fields that still hold their defaults with the legacy values. The migration should happen once per install and then stop. Otherwise a user's unified settings are re-imported from the old file over and over, and every load does wasted work.

Right now the settings load path calls LoadLegacyConfig, and whenever that returns something it calls MigrateToUnifiedSettings. That method only bails out when legacyConfig is null. We deliberately leave the legacy file in place, so the condition stays true forever. The migration loads user settings, copies legacy values into fields still at their defaults, sets LastModified, saves, and refreshes the cache. All of that happens on every call. The existing comment even admits this.

Deleting or renaming the legacy file would stop the loop, but it destroys the user's old data and conflicts with the choice to keep it. Instead I'll write a small marker file, chartsettings.migrated, under BaseDirectory/FolderName. I'll write it right after SaveSettings succeeds, and MigrateToUnifiedSettings will return early when the marker exists. If the save throws, the catch swallows the error, no marker gets written, and the next load retries, which is what I want. If the marker write itself fails after a good save, we probably re-migrate once more, and that is harmless.

The comment in the caller needs updating. A test should show that after one migration, a later load with the legacy file still present leaves saved settings untouched.